The online sharing test expects one exact game title inside the share message. That ties the test to a product name that is not what the test is about. It should still confirm the share message's fixed wording and link, whatever title sits in between.

Right now the Facebook share test calls Play.Printed with the full line "Share: Share | International Rallye Race game for android. http://game.example". The parts the sharing flow controls are the "Share: Share | " prefix and the " game for android. http://game.example" suffix. The title between them is probably product data rather than share logic, so an exact match makes the test depend on that data for no gain. I keep Play.Printed's approach of checking printed output, but search Host.Output for a line that starts with the prefix and ends with the suffix. I avoid a regex because a plain prefix and suffix check is easier to read and has no escaping issues with the dots and the link.

This check no longer pins the title at all, and it would even accept an empty one. I accept that: the title is not what this test covers, and its wording is still checked. The rest of the test stays as it is: the Like, Post and Connect buttons, and the OpenURL check after clicking Like. I still need to confirm that Host.Output keeps the printed lines whole, so that StartsWith and EndsWith see the same text that Printed matched before.